Under Mono, the open-years form (and the user-permissions form) opens with nothing selected in the search list, so the detail fields stay empty until the user clicks an entry. The form should open showing the first entry's details, as it does on Windows.

Today the Load handler calls FillCom, which probably binds LisBSearch, and then calls LisBSearch_SelectedIndexChanged directly to fill the fields from the current selection. On .NET the bound list auto-selects its first item, but under Mono it selects none. So the handler probably runs with SelectedIndex at -1 and shows nothing. Calling the handler earlier or later inside Load would not help, because the selection state at Load is the real problem.

I move the selection work into a Shown handler. By then binding has settled. If SelectedIndex is below 0 and the list has items, I set it to 0, then call the handler explicitly. Setting the index may already raise SelectedIndexChanged, so the fields may be filled twice, which should be harmless. An empty list leaves the index at -1, and the handler still has to cope with that. BTNENABLEDTRUE stays in Load. FrmPermissionsUsers gets the same fix. A test should open each form with data and check that index 0 is selected and its fields are shown, and open it with an empty list to check nothing fails.